Undoing or redoing a table column-width change can crash when a table has been seen before but has no entries left to undo or redo. Undo and Redo should quietly do nothing when there is nothing to apply for that table, so repeated presses are harmless.

Undo and Redo check only that the table is a key in UndoStack or RedoStack, then call Last() on that table's list. When a configuration is applied it is removed from one list and moved to the other. A key can therefore stay in the dictionary while its list is empty. In that case Last() throws, because the list has no elements. Pressing Undo past the first change, or Redo with nothing redone, hits exactly this. Probably a list is also created for a table before anything is pushed.

I'm extending both guards to also require Count > 0 before reading Last(). I could instead delete the key whenever a list empties. That would mean touching every spot that removes entries, and any other code that creates a key with an empty list would still break Undo and Redo. The count check is local and covers both paths the same way. Whether an empty list should ever be kept is a separate question that still needs a look. A test should push one width change, undo twice and redo twice, and check that there is no exception and the widths end up back at the post-change state.